The WPF demo prints a "XAML text:" line for each BAML resource, but when WPF is not available, as on Mono, ToXaml produces nothing and the line is blank. That looks like a bug. The demo should say plainly that the XAML was not written and why.

Right now the demo passes parser.RootElement.ToXaml() straight to Console.WriteLine. The XAML writer is growing to emit full elements: attributes for values, declarations and namespaces, property elements named after the declaring type, closing tags, and escaped text. Writing attribute names means asking WPF whether a name is an attached property. Without WPF, ToXaml gives back nothing, and the demo prints an empty "XAML text:" line that reads like a failure. I need to confirm that ToXaml returns null in that case, not an empty string, because only null gets the fallback.

I could detect the platform and skip the line, or catch an exception around the call. Coalescing the result with a short explanation is better, because it follows what the call actually returns instead of guessing the runtime. A comment next to the call will record why the fallback exists. Nothing else in the loop changes: the element is still printed, and AddResource still caches it. To test, check that on Windows the line holds the escaped, well-formed XAML, and that without WPF it shows the explanatory message.